The sound helper methods in the Undying namespace hard-code FMOD event paths as string literals: the Anling hurt and die sounds, Cody's death, the menu highlight, the trap and the glass break variants. A mistyped or renamed path fails silently, and the same path can end up written differently in different places. These helpers should refer to the event paths through the central SoundPlayer definitions, so that each path lives in one place and typos are caught at compile time. Which sounds play, and when, should not change.

Today each helper passes a literal such as "event:/SFX/AnlingCody/AnlingDie" or "event:/SFX/UI/MenuHighlight" straight to SoundPlayer.PlayOneShot or PlayOneShot2D. For the two randomized helpers, both candidate strings go to GameUtils.RandomString. Nothing checks these strings until runtime, and a typo would probably just mean no sound. I want every path to come from a named member on SoundPlayer: SFX_AC_AnlingHurt01/02, SFX_AC_AnlingDie, SFX_AC_CodyDie, SFX_UI_MenuHighlight, SFX_Object_Trap and SFX_Object_GlassBreak01/02.

Putting the names on SoundPlayer keeps them next to the API that consumes them. No code file other than this one changes, so I still need to confirm that SoundPlayer already declares these members and that each one holds exactly the literal it replaces. If any value differs by even one character, that sound goes quiet. The hurt and glass-break helpers keep choosing between their two variants through RandomString, so nothing about the randomness changes. The try/catch around the menu highlight stays as it is, and exceptions there are still logged and not rethrown.

There is one edge case. If the constants are declared as static readonly fields rather than const, behavior stays the same, just without compile-time inlining. It's also worth searching the rest of the project for the same literals so they can move over too. A useful test would assert that each SoundPlayer member equals the expected event path. A play-mode check could also confirm that each helper still triggers an event for its sound.